With cloud sync on, a fresh launch does not pick up the player's cloud state on its own. A tournament waiting in the cloud does not start until something else triggers a cloud check. The tournament tests hide this by running that check themselves before they open the map, so they do not show what a real player gets. The launch itself should read the cloud profile, whether or not the player is logged in. The tests should then depend on the launch alone, and the trophy test should still see only its own tournament.

Today OpenMap in the tournament tests calls DataBaseManager.Instance.CheckForTournaments() by hand, waits a second, and only then taps play. Its summary says the tournament is started "by the step that ends the cloud sync", but in a real launch nothing runs that step unless the player happens to sync some other way. The test data has a Level_5 tournament and rivals in the cloud. A player launching at level 5 should see that tournament with no help. So the missing piece is in the game: once the SDK finishes initialising and AWSSync is on, it should read the profile from the cloud after a short delay, logged in or not. I'm hooking this into FacebookHelper.OnInitComplete, which every launch reaches, rather than leaving the tests to trigger the check.

Once that is in place, OpenMap only needs to tap btn-play and wait. The hard part is timing. The tournament now starts during boot, so any minimum-level override must be set before run.Host.Boot(). Start already lowers LevelTournament_Minlevel to 4 before boot, which suits the level tournament tests. The trophy test, though, raises LevelTournament_Minlevel to 30 only after Start returns, so the level tournament could already have started at boot. Its TrophyTournamentMinlevel is also set after boot, too late for anything the launch decides.

So I'm giving Start a trophy flag. When it is set, Start lowers TrophyTournamentMinlevel instead of the level one, and LevelTournament_Minlevel keeps its own value. That value is probably above 5, since it had to be lowered for these tests, and if so the Level_5 tournament stays off for a level-5 player. This is cleaner than adding a second override after boot, which would come too late. The trophy test still calls StartTropyTournament itself, because its details are built in the test.

Other tests that count launches may shift if the launch path now does more. The video tests' launch count is being adjusted alongside this, and I still need to check why. The tests should confirm that the level tournament's start popup appears after a plain launch and tap, and that the trophy test runs its wins and losses with no level tournament popup in the way.